Several sequencers in the hierarchical layout look up their shared context data through unclear keys on HierarchicalLayoutCore: A7xy for the sequence constraint support, z7xN for the grouping support, and i7x7 for the incremental node marks. They also test node types against HierarchicalLayoutNodeType.Normal. The key and type names are being made consistent across the layout code. This sequencer, the one that bundles degree-one leaves, should read the same data and recognise the same regular nodes as before, through the renamed keys and enum member, so that it keeps working alongside the other sequencers.

Right now the bundling sequencer caches its context data when it starts. It gets the sequence constraints via HierarchicalLayoutCore.A7xy, the marked nodes via HierarchicalLayoutCore.i7x7, and the GroupingSupport used to refresh layer data via HierarchicalLayoutCore.z7xN. When it collects bundles, it accepts only a leaf that meets all of these: Degree is exactly 1, it has no same-layer edges, and its type is Normal. The leaf's neighbor also needs Degree greater than 1 and type Normal. The keys and the enum member are being renamed across the project, so these references have to move with them or the file stops compiling.

The keys map one to one. The grouping support key becomes HierarchicalLayoutCore.GroupingSupportDataKey and the incremental marks key becomes HierarchicalLayoutCore.IncrementalNodesDataKey. The constraint support key moves off the core class to W3.LayoutDataKeys.CoreConstraintSupportDataKey. The node type becomes HierarchicalLayoutNodeType.Regular. This should be a pure rename, because every sequencer that reads these objects has to use the same key instances. If this file kept an old alias while others switched, it would probably get null. The layer refresh would then be skipped silently, and the leaf filter might compare against a different member. I will not change the filter conditions or the bundle-collapse logic. Expand still depends on each representative having exactly one edge.

The same substitution has to happen in the isolated-node sequencer, the incremental and group-aware sequencers, the constraint index setup, and the sequence-constraint helper. That helper also moves to the W3.LayoutDataKeys node and edge constraint keys. Tests should check two things. First, a graph with a hub and several leaves should still bundle those leaves. Second, two degree-one nodes joined only to each other, or a leaf whose neighbor is not Regular, should stay unbundled. With grouping present, the layer data should still be refreshed once nodes are removed.